The feature-detection code is hard to read. The points-detection switch picks its method by bare numbers, 0 and 1, so a reader cannot tell which detector each case means without cross-checking the configuration. Some local names, such as "smoothTest", suggest a throwaway experiment rather than the improved skeleton they hold. This is a readability cleanup. The chosen detector and the images written to disk must stay exactly the same.

Right now `findPoints` switches on `Constants.POINTS_DETECTION_METHOD` and compares it with the literals 0 and 1. Case 0 runs `SimpleFloodfillPointsDetector`, and case 1 runs `DirectionDetector`. The bitmap returned by `drawImprovedSkeleton` is stored in a variable called `smoothTest`. That bitmap feeds `findPoints` and is saved as "withEndings.png". It is the real improved skeleton, not a test artifact, so I rename it `improvedSkeleton`. For the cases, I use named constants for the two methods, which makes the switch read for itself. The literal values have to stay 0 and 1, so any existing setting of `POINTS_DETECTION_METHOD` still picks the same branch. They also have to be `const`, because C# case labels need compile-time constants.

The same cleanup reaches the neighbouring files. The floodfill detector's hard-coded white and red `Color.FromArgb` values become the shared skeleton colour constants. The graph-drawing loops drop their redundant double temporaries, and `colorLimit` is renamed `colorIndex`. The wrapper's `detectPoints` returns directly. The order of calls stays as it is: `buildGraphSets`, then the improved skeleton, then `drawSmootherLines`, which paints over `original` in place. The default branch still returns an empty list. A test should check that method values 0 and 1 still select the floodfill and direction detectors, that other values give an empty list, and that the saved images and the returned points match what they were before.